The XY trend chart settings form no longer matches the shared project and common UI libraries it builds against. Those libraries have renamed several enum members for data types, display formats and group-box styles. Variable info now also exposes its data type and format in a form that cannot be assigned straight to the form's local enums. The form needs to compile and behave as before: decimal places stay tied to floating-point triggers and the range panels stay 32-bit float. The group boxes, including the checkbox-captioned ones, should share the same bordered look as the scale panels.

When the form loads, it seeds the word-trigger panel with a signed 32-bit default type. It then reads the second trigger variable's type and format and shows or hides the decimal-places field, which is visible only for the decimal format. The four range panels are initialised as float values. The X and Y scale panels get a numeric type and format taken from the upper-bound variable if one is bound, then the lower-bound one, and otherwise Float in decimal format. All of this uses enum member names the libraries no longer provide, and it assigns variable-info DataType and DataFmt directly to local VarDataTypes and DigitalFmts variables.

The fix is mostly a rename onto the new vocabulary. The signed 32-bit default becomes the library's signed 32-bit member. The float range type becomes its 32-bit float member. The "decimal" display format maps onto the format member that now represents floating-point display. One assumption needs checking against the enum itself: that the new Float format really is the one that carries decimal places. The comments here still speak of "decimal format", and the decimal-field visibility depends entirely on that equality.

For the variable info, I cast DataType and DataFmt explicitly to VarDataTypes and DigitalFmts. Elsewhere in this component, code already casts the same properties when it builds combo-box sources and scale types, so this matches an established pattern. I could add compatibility aliases in the libraries instead, but that would keep two vocabularies alive. Other parts of the component are moving to the new names as well, such as the BCD format spelling, the CodeSys label type and the default scale type and format. Because a cast takes the underlying value as it is, I still need to confirm that the numeric values of the source and target enums line up. Otherwise a Float variable could quietly be read as something else.

For painting, the two range sub-groups switch from the small style to the border style. The grid and the X and Y scale groups, which carry a checkbox on their caption, currently use the overload without a style. They should pass the border style explicitly so they look the same as the scale panels' own groups, which move to the border style too. The plain groups such as data refresh, points and line style keep their default style.

Several things around this form change as well. The scale style panel's defaults and its check for BCD or hex formats are affected. The channel grid's read-only rule for CodeSys labels changes, along with the supported-type list that now offers Word, DWord and Float. The channel item's sample condition moves to a different enum. An unused field and the argument-taking bit-variable factory call also go. Each of these needs a build pass, and there are probably other consumers of the renamed members elsewhere in the project that still need a look.

A test should open the form with a trigger variable in floating-point format and check that the decimal field is visible and its stored value is clamped as before. A second case should use a non-float format and check that the field is hidden. With no range variables bound, both scale panels should receive Float type and the float display format. With only a lower-bound variable bound, that variable's type and format should win. A check on the enum values should guard the casts.